Saving the settings dialog fails when the autosave interval combo box has no item selected. Instead of saving, the save path throws. Saving should go through in that case and simply keep the interval that was already stored, so the user's other settings are not lost.

Right now the save code sets AutoSaveMinutes by calling ctlCBAutosave.SelectedItem.ToString(), taking the first two characters and parsing them. If nothing is selected in the combo box, SelectedItem is null. The ToString call then throws before the settings after it are stored, so the proxy fields that follow are never written. I guard the assignment with a null check on SelectedItem. When nothing is selected, the previously stored value stays in place. I prefer this to inventing a default such as 1 or 10, because a default would quietly overwrite what the user had. It also keeps the parsing itself untouched, so it still assumes every item starts with a number of at most two digits.

A second copy of this logic elsewhere, working on a variable named set, has the same flaw. It needs the same guard so both paths behave alike. A test should pin down two things. With SelectedItem null, the save must not throw and AutoSaveMinutes must keep its earlier value. With "30 minutes" selected, the save must still store 30.